Enumerating ODBC data sources walks down the registry from Software to "ODBC Data Sources" by reassigning a single key variable at each step. Each intermediate key is dropped without being closed, so registry handles leak on every lookup. Each intermediate key should be released once its child is open.

The method reassigns `reg` to the result of `OpenSubKey` at each level: Software, then ODBC, then ODBC.INI, then "ODBC Data Sources". The previous `RegistryKey` object is dropped each time and never disposed. The OS handle then stays open until finalization, which is wasteful if the data source list is read often. I want each parent closed as soon as its child has been opened, while keeping the straight-line walk with its early returns on null.

A neat fit is to wrap each step so the current key is captured as `parent`, the child is opened from it, and `parent` is disposed at the end of the `using` statement. The null checks after each step still work because `reg` holds the child. The first step, from the root into Software, and disposal of the final "ODBC Data Sources" key are outside these three lines. Both still need a look, and probably the same treatment. A test should confirm that enumeration still returns the same data source names and that a missing intermediate key still exits quietly.